When the Panels options dialog is reopened while a highlight or default colour is Transparent, unchecking the transparency box brings back Transparent instead of the colour used before. The earlier colour should come back, even across dialog reopens and restarts.

Today ch_hitrans_CheckedChanged and ch_detrans_CheckedChanged always copy the current colour into PrevHColor or PrevDColor before setting it to Transparent. When the dialog loads and checks the box because the colour is already Transparent, the handler runs again and overwrites the kept colour with Transparent. Unchecking then restores nothing useful. I will only store the previous colour when the current one is not Transparent. This is simpler than suppressing the handler during Load, and it also covers a user who checks the box twice. Separately, on Mono a setting still at its default is saved blank and reads back as Color.Empty. So the main form should write PrevHColor and PrevDColor back at startup, as it already does for the other copies.

The test should pin down the reopen case. In one dialog, unchecking ch_detrans gives White, then I check both boxes. In a second dialog, unchecking ch_hitrans must restore the original SelectedColor. A finally block puts SelectedColor back for the other tests.